The internal constant that holds the resource name of the dashboard designer script is misspelled "DashboarDesigner", while its sibling constants are spelled correctly. It should be spelled "DashboardDesigner" so the name reads properly, matches its siblings, and can be found by search. The resource string it holds must stay exactly as it is.

The class keeps a group of internal constant strings naming embedded resources: the jQuery checker, Common, ClientDataAPI, the designer and viewer scripts, the HTML and SVG files. Only the designer script constant has the dropped "d" in "DashboarDesignerScriptResourceName". Its value, "DevExpress.DashboardWeb.Scripts.DashboardDesigner.js", is already spelled correctly and must not change, because it has to match the embedded resource name. So I only rename the identifier. I leave it internal and keep the same string. I'm doing this alongside other spelling fixes, such as Extentions becoming Extensions and jsonParamers becoming parametersTable.

Because the constant is internal, every reference is inside this assembly. I still need to find each use of the old name, probably where scripts are registered, and update it, or the build breaks. The compiler will catch any I miss. No behaviour changes, so no new test is needed. Any existing test that loads the designer script resource should still pass.